Template categorization records too much. For a template such as "Foo.xml", the localized variant for the current culture, the language-only variant and the base file all get recorded when they exist. The localized files are also picked up as templates of their own. Each template should appear once, as the most specific file that exists for the current culture, so category lists stop showing duplicates.

FileCategory reads a file's root Templates element and adds the path to the list for its Category attribute. It then sets result to false, so it reports false even for a file it recorded. The directory scan probes "Foo.template.<culture>.xml", then the language-only name, then "Foo.xml". It probably relies on that return value, through flag, to stop probing. Because the value is always false, every probe runs, and each variant that exists is recorded.

The scan also matches every file ending in templateExtension, so "Foo.template.de.xml" is treated as a base template too. I will have FileCategory return true once the file has been read, so probing stops at the first hit. I will also skip any file whose lowercase name contains ".template.". Rewriting the probing itself would be more work than the return value it was meant to use. One edge case needs a look: a base template whose own name contains ".template." would now be skipped.

A test should use a folder with Foo.xml, Foo.template.de.xml and Foo.template.de-AT.xml. Under de-AT only the de-AT file is recorded, once. Under de only Foo.template.de.xml is recorded. Under an unrelated culture only Foo.xml is recorded.